In the data dictionary, a file's field usage summary undercounts when a program declares the file with PREFIX. Uses written as the prefix plus the field name are ignored. ReadWrite usages also never count as writes. So NOMBRE in CLIENTES looks less used than it is and seems never written. The summary should reflect real usage.

Today the field usage summary searches usages only by the field's plain name and its system name. A member that declares CLIENTES with a PREFIX refers to the field as prefix plus name, so those hits are missed. Separately, WhereUsedResult.Writes keeps only Write and Delete, so a ReadWrite hit, such as an update, does not make a field count as written. In the test fixture, NOMBRE therefore shows 2 members and Written false. I expect 3 members and true once prefixed uses are counted and ReadWrite counts as a write.

In RelationViews I'll load file symbols per snapshot, cached like the keys and contents. I'll collect the prefix of each member whose declaration matches the file. For matching I'll reuse WhereUsedService.CorrespondeAlArchivo, made internal, rather than write a second rule. Then I'll search for the prefixed names too. A prefixed hit must count only for the member that declared that prefix, otherwise an unrelated variable with the same name would be counted. The test should pin NOMBRE at (3, true) while CODIGO and SALDO stay as they are. It should also check that Writes includes the ReadWrite hit on LISTAR line 5.